Copying an entity's table mappings from one model and entity to another does not work as expected. The copied rows in ModelEntityToTable get the destination model, but they still point at the source entity type and entity id, so the destination entity has no mappings of its own. The copy should attach the rows to the destination entity. Separately, a failure in an earlier mapping step is silently ignored and should be reported to the caller.

CopyByUdmModel_UdmEntity builds an INSERT … SELECT from ModelEntityToTable. It starts from the column list "ModelId, EntityTypeId, EntityId, TableId, TablePK" and replaces the ModelId name with the destination model id as a literal. EntityTypeId and EntityId stay as column names, so each copied row keeps the source entity's values. That is correct for a whole-model copy, but wrong here: the method also receives destUdmEntity, and it never uses it. The simplest fix follows the same pattern. I replace EntityTypeId with destUdmEntity.EntityTypeId and EntityId with destUdmEntity.Id, and keep selecting by the source model, entity type and entity. I also reword the comment, because it currently says the entity columns are copied as they are. Replacement order matters only in theory: "EntityTypeId" does not contain "EntityId", and the numeric literals cannot match the later names. TableId and TablePK are still copied from the source rows.

Near the top of the file there is an empty catch that swallows whatever the try block throws, probably a per-row mapping failure. I make it rethrow so callers see the error. A test should copy an entity's mappings to a different entity type and id. It should check that the new rows carry the destination model, entity type and entity id, that TableId and TablePK match the source rows, and that the source rows are unchanged.